In the site manager, adding a folder does not leave the new folder properly selected, because the selection is set before the tree reloads. Separately, dragging data from outside the tree over it still offers a move, based on the site picked up by an earlier drag. Adding a folder should select it, and foreign drags should show no drop effect.

When a folder is added, the code sets leftview.SelectedItem to the item returned by parent.AddSite and then calls ReloadData. The comment on it admits this is the reverse of the order used when adding a server. The reload most likely throws the fresh selection away, so the new folder does not end up selected. I'll keep the returned SiteTreeItem in a local variable, reload first, and then select it, so the folder path matches the server path.

In DragOver, the effect is computed whenever both item and _sourceSiteTreeItem are set. That field can still hold the site from an earlier drag inside the tree. If a file or other outside data is dragged over leftview, the tree still offers Move for a source that has nothing to do with this drag. I'll also bail out when e.Source isn't leftview, and set e.Effects to None on every early return so the effect the platform offered is cleared. Scrolling above this check still runs either way. A test should raise DragOver from another source and from the tree itself after an in-tree drag has started, and confirm Move appears only for the tree.